On the result screen, the red player's card slots fall out of step with the deck when some deck slots are skipped. Cards show up in the wrong slot positions and the level-up marker lights on the wrong slot. Hiding a card by its unique ID can fail on slots with no card, and trailing slots stay stale. Each shown slot should match its card, and unused slots should be cleared.

In the red-slot setup loop, `j` walks the deck's slots and `i` counts the cards actually placed. Skipped entries hit `continue`, yet `InitCardSlot_Red(j, j, card)` still puts each card in UI slot `j`. That leaves gaps, and any slot past the last placed card keeps whatever it showed before. `RedCardIndex` already maps each display position `i` to deck slot `j`. So the fix is to fill UI slot `i` with deck index `j`, then clear the leftover slots up to 5 by calling `InitCardSlot_Red(i, i, null)`. The level-up toggle makes the matching mistake: it indexes `RedPlayerSlotObj` by `RedCardIndex[i]` (a deck index) when it should use `i`.

Once empty slots hold null card data, the unique-ID check in the hide routine has to null-check `GetCardData()` before calling `GetUniqueID()`. I'm also dropping the `break` so every matching slot gets hidden, not only the first. I still need to confirm that `InitCardSlot_Red` accepts a null card. A test should use a deck with a skipped slot and check three things: slot order, where the level-up marker lands, and that trailing slots are cleared.